TimeEdit can be indexed directly by a Control, as in timeEdit(ctl), because WorkingDayDate is declared as its default property. That is an odd, hidden API on a control and makes call sites like Me(_WorkingDayDateControl) hard to read. Reading the date from a control should be available only by the explicit property name, with unchanged results.

Today WorkingDayDate(ByVal ctl As Control) is a Default Friend property, so two places in TimeEdit call it as Me(_WorkingDayDateControl). One is the parameterless WorkingDayDate getter when a date control is attached. The other is OnDateControlValueChanged, which caches the value into _WorkingDayDate on every TextChanged. The default modifier makes the whole TimeEdit instance indexable by a Control. A reader sees Me(...) and has to hunt for which member it resolves to. Any default-member behaviour on a control class is also surprising to tooling and other callers. I'm dropping Default and calling Me.WorkingDayDate(...) explicitly. The getter body, its reflection over the configured property names, and the fallback to the cached _WorkingDayDate when no control is set all stay as they are.

Since the property is Friend, other code in the same assembly may still use the instance(ctl) form and would no longer compile. I still need to search for those and rewrite them to the named call. Alongside this, I'm marking both DropDownButtonDesigner declarations Partial so the two files merge into one class. A test should confirm the parameterless WorkingDayDate returns the cached date with no control attached. It should also confirm it returns the control-derived date when one is attached, and that a TextChanged on the attached control refreshes the cache.